The bubble code in UIPlayerBubble is cluttered. HideAlert, HideIcon, ShowCreu and ShowTick each copy the animator's current state into a local variable (animatorState, and animatorState2 in ShowTick). That local is used for a single name check and then never touched again. The nested checks that follow call the animator directly, so the same method mixes two styles. I want these guards to read uniformly and compactly. The bubbles must behave exactly as before. This is a readability cleanup that goes with the similar tidy-up in UIPlayer.

Right now each of these bubble methods starts by storing animator.GetCurrentAnimatorStateInfo(0) in a local. It checks IsName against the "out" or result state on that local. Then, inside the branch, it calls GetCurrentAnimatorStateInfo(0) again to test for "BubbleDisabled". ShowTick does this twice with two locals, animatorState and animatorState2, for the "BubbleIconGoodLeft" and "BubbleIconGoodRight" checks. Each local is read exactly once, so it adds a line and a name without making anything clearer. It also hides that every guard is the same kind of query.

My plan is to inline each local into its if condition so that every guard calls the animator the same way. I considered the opposite: keep one local per method and reuse it for the nested "BubbleDisabled" check. That would save repeated calls. But it changes which snapshot each check reads. The inner checks already query the animator fresh, and I don't want this tidy-up to change evaluation in any way. Inlining keeps exactly one GetCurrentAnimatorStateInfo call per check, the same as today. The only difference is the lost name.

Behaviour should not change. The state names, the layer index 0 and the nesting order all stay as they are. The bodies, including the percent handling and the comment in ShowCreu, are untouched. The UIPlayer side, which drops redundant casts and renames per2, is the same kind of cleanup and is probably worth checking in the same pass. Any test should confirm that each method still skips when the animator is already in the named state or in "BubbleDisabled", and still triggers otherwise.